The entry reports window offers a detailed and a summarised listing of purchases, but it cannot show how purchases performed. For each product, a buyer needs to see in one row what was bought (quantity and cost), what was sold (quantity and value), the current stock, and the resulting profit. Today the preview has no model for this. Picking such a report should yield a "Desempenho de compras" listing with code, product, purchase quantity, cost total, sale quantity, sale total, stock quantity and profit, instead of failing.

The data record class already backs the entry reports. It has buildIndex-style methods that resolve column ordinals from a SqlDataReader through SqlFunction.getIndex, and fill methods that turn a row into a report entity. There is also a variant that takes Data from the movement date and stock from the stock quantity column. None of this maps a per-product aggregate of bought and sold quantities and values, so the BLL has nothing to read such a query with.

I'll add a separate pair, buildIndexDesempenhoDeCompras and fillDesempenhoDeCompras. Stretching the existing buildIndex is the wrong fit, because its rows are per movement and this report is one row per product. The sums need ordinals of their own, so I add QtdeCompra, TotalCusto, QtdeVenda and TotalVenda as int fields. Stock reuses the existing Estoque_Atual ordinal. That means the BLL query must alias its stock sum under that name. The product columns (Codigo, Nome, Codigo_Ordenacao) use ProdutoDR ordinals and fill a small Produto. The sums are read with toDecimal. How those helpers treat a NULL still needs a look, since a product bought but never sold probably comes back NULL from a sum. Lucro is not read from a column, so it is probably computed on the entity.

The BLL also needs a listDesempenhoDeCompras that aliases each selected sum to these field names. The UI's MakeFactory needs a branch for RelDesempenhoDeComprasParameter. A test should post a purchase of 10 at 3 and a sale of 4 at 5. It should then check the row: bought 10, cost 30, sold 4, sold value 20, plus the stock. It should also check that an empty period returns nothing.